Two gateway behaviours mislead callers. First, searching order details for an IMEI that matches no order ends in a 500 error instead of an empty result. This affects the plain search, the _Frank search and the middle-code warehouse endpoint. Second, CheckIMEI answers true for any IMEI whose FMIP check merely completes, even a locked or lost/stolen device. Wanted: unknown IMEIs yield an empty list, and CheckIMEI is true only for devices that are neither locked nor lost/stolen.

Right now the search controllers take the last element of the list returned by SearchOrderDetailsMiddleCode, SearchOrderDetailsMiddleCode_Frank and SearchOrderDetailsMiddleCode_Rematra by indexing Count - 1. When nothing matches, that index is -1 and it throws. The catch then turns the exception into a 500, which is what the existing test asserts for a fresh NewIMEI(). The simplest fix is a guard that returns the empty list before any indexing. I could make the catch tell "not found" apart from real failures, but that would hide genuine errors behind the same path. The guard is needed in each of the three search methods. The CheckIMEI action discards the CheckFMIP result and returns true whenever CheckFMIP completes without throwing. I'll read IsFMIPLocked and IsLostStolen off the dynamic result and return true only when both are false. CheckFMIPDetails keeps returning the whole result.

The test should pin down several things. An unmatched IMEI yields an empty array from both gateway searches. The raw api/Warehouse/SearchOrderDetailsByMiddleCode body is exactly "[]". For CheckIMEI, the order's first IMEI, which CheckIMEIDetails reports as FMIP locked, must now answer false. A fresh IMEI must answer true. A malformed IMEI like 12345 should still produce the 500 code, which is probably CheckFMIP throwing into the unchanged catch. The existing assertions on the matched searches stay as they are.